Map charts do not draw their background pictures correctly. The map renderer reads and writes a picture and a texture handle that MapBackground does not maintain. When a background's picture or opacity changes, MapBackground drops its own render object so it can be rebuilt, but the renderer never sees that. The result can be a stale or missing background, and the code may not build at all. Setting or changing a visible background picture or its alpha should reliably produce an up-to-date textured background in the map view.

In the map rendering loop, each background is skipped when it is null, hidden, or has a null `Bitmap`. Otherwise the renderer runs `BitmapResourceCheck.CompatibilityCheck` on `BitmapIndex` when `rbjed` is set. It builds a texture from `Bitmap` and `m_iImageAlpha` when the index is negative or `m_rd.IsTextureDisposed` reports it gone, then draws it. MapBackground does not keep its state there. It keeps the converted picture in `m_imageV`, which is now an `IBitmapData` built by `ChartTools.Make32BitBitmapData`. Its native handle lives in `iImageRenderObject`, and it disposes that handle and resets it to -1 on a new image, an alpha change, and disposal. The renderer has to work on exactly those members, or the invalidation never reaches it.

I could add `Bitmap`/`BitmapIndex` wrappers on MapBackground instead. But `CompatibilityCheck` takes the index by `ref`, and a C# property cannot be passed by `ref`. So I reference the fields `m_imageV` and `iImageRenderObject` directly. Both are internal, which is probably enough because the renderer is in the same assembly; that still needs a check. I also need to confirm that `m_rd.CreateTexture` accepts an `IBitmapData`.

On edge cases, a null picture leaves the previous converted image in place, so only a background that never had a picture is skipped. After MapBackground resets the handle to -1, the negative check rebuilds the texture on the next frame. Tests should cover these cases:
- Setting an image renders a texture.
- Changing `m_iImageAlpha` or the image produces a new handle rather than reusing the old one.
- Hidden backgrounds are not drawn.
- Backgrounds with no image are not drawn.